In `_AddFiles`, the local flag that records whether existing rows were edited in place is named `grid`. The name does not say what it tracks. It should be renamed so the repaint condition reads clearly, with no change in behaviour for adding or replacing files.

Right now `_AddFiles` loops over the incoming files and matches each one against `_files` by remote name, ignoring case. A file with no match becomes a new entry in Add mode. A file that matches has its local name, size and date overwritten in place, and the flag `grid` is set to true. After the loop, if the flag is set, `_dgvFile.Invalidate()` is called, and then `FilesChanged` fires. The comment there already explains why: rows edited in place raise no list change, so the grid has to be repainted, while new rows refresh through binding. The name `grid` hides that meaning, because it reads like a grid object rather than a yes/no for "some rows were changed".

I'll rename it to `rowsChanged` and leave every assignment and condition as it is. Moving the Invalidate call into the match branch would work too, but it would call Invalidate once per file instead of once per batch, so I'm keeping the single flag. Since this is purely a rename, tests should still pass unchanged. One worth keeping or adding: replacing an existing remote file still repaints the grid, and adding only new files does not call Invalidate.